When the rampaging goat runs out of energy it stands still. If it is then given another life, it stays stuck and never rides on, so heart drops and distance stop advancing. After another life, the player should resume riding.

Today PlayerRampage subscribes StandStill to EnergyBar.OnEnergyDepleted, which probably sets isStandStill. Nothing clears that flag once the bar refills through another life. The movement and heart-dropping logic presumably checks isStandStill, so the goat stays frozen even though energy is back. EnergyBar already raises OnAnotherLife for this moment. I'll subscribe a small RideOn handler to it in OnEnable and unsubscribe it in OnDisable, the same way the other events are handled. RideOn only sets isStandStill back to false. I could instead poll the energy level in Update, but reacting to the event keeps the logic symmetric with StandStill.

I still need to check whether StandStill changes anything else that has to be undone, such as the animator speed. As far as I can tell, animator speed is reset elsewhere. The test should drive the energy below zero, trigger CheckIfDepleted, then call IncreaseEnergy. It should then assert that distanceToHeart grows again within a bounded wait, which proves riding resumed.